After an animated Hide, the object's X scale stays at zero. A later Show with no duration then draws it flat and invisible. Hiding with a transition should leave the object so that showing it again brings it back at its normal width.

Right now Hide with a transition copies transform.localScale, sets X to zero, and asks InAnimator.Instance.Scale to shrink to that value. Its completion callback calls Hide() again with no duration, and that turns the renderer off. The scale is never put back, so the object sits at zero X width. The existing comment already admits this: a no-duration Show draws it flat. I would rather not make Show assume some width, because it cannot know the real one.

So I capture the X scale before zeroing it and restore it in the completion callback right after Hide(), through SetScaleX(shownX). The renderer is already off by then, so restoring the width shows nothing. Edge cases still need a look: a Show that interrupts the shrink before it completes, and whether Show with a duration grows from zero itself. A test should hide with a duration, wait for completion, check that localScale.x equals the original, then Show with no duration and check that it is visible at full width.